Code across the client refers to the regions by several different names, such as Europe/America, CaldarenEu/CaldarenUs, EU/USA and AS. The disclaimer component needs to use the same single set of region names as everything else, so that it builds and still picks the right disclaimer PDF for each region.

The Disclaimer component takes the site as a string and turns it into a CaldarenSite with Enum.Parse. It then sets _disclaimer to the Asia, EU or US PDF by switching on Asia, Europe and America. Other code names the same regions CaldarenAsia/CaldarenEu/CaldarenUs, AS/EU or ASIA/EU/USA, so the enum is being settled on Asia, Eu and Usa. Once that is done, Europe and America no longer exist and this switch stops compiling. I am only renaming the case labels here. Each URL stays with its region. I am not adding a lookup table or a default branch, so the fix stays small.

One edge case matters. Enum.Parse matches the member name exactly, so the incoming string must now read "Eu" or "Usa". The route comment says the URL segment comes from the enum name, so the route probably already sends the new spelling. Older links or saved strings like "EU" or "Europe" would throw, and I need to check where this site string comes from. A string that parses but matches no case leaves _disclaimer unchanged. A test should parse "Asia", "Eu" and "Usa" and check that each one gets its matching PDF.